Manual fire reads the controller's A, R1 and d-pad only by button name, so they can map differently from one pad to another. Where the controller system offers a standard gamepad layout, those inputs should be read through it, so they are the same on any pad that has one. Users should still be able to turn this off and keep reading by button name only.

Today ManualFire works from configured button names. PadButton and PadButtonNames set the fire button, OtherJumpButtonNames (default "Button 0", meaning A) sets which buttons jump, and OnlyJumpButtonsJump keeps R1 and other jump-bound buttons from jumping. A name like "Button 0" refers to a raw index, and that index probably varies between controllers. I'll add a boolean setting, UseGamepadLayout, in the "ManualFire" section with a default of true, placed near the other controller options. When it is on, A, R1 and the d-pad are read through the standard layout. When it is false, reading falls back to button name only. I keep the name lists rather than replacing them, because pads without that layout still need them.

The input-reading code that consults this flag lives elsewhere and still needs a look. A pad that lacks the layout should probably fall through to the names. A test should check that the written config contains "UseGamepadLayout = true".